When a MultiImageToggle is in the Selected state, for example after being clicked or focused by keyboard or gamepad, its images turn black. They should use the configured selected color instead, so selected toggles look intended and stay readable.

The state-transition override in MultiImageToggle switches on Selectable.SelectionState and sets a targetColor and an invertedTargetColor for each case. Normal and Disabled, plus whatever other cases sit between them, have entries. Selected has none, so it falls to the default branch and gets Color.black. The comment above the switch even names Selected as one of the states that turn black. Since focus lingers after a click, this state comes up often.

I'll add an explicit Selected case rather than change the default. That keeps black as a clear fallback for any state that is truly unknown. For the main images, Selected uses this.colors.selectedColor. For the inverted images I'll use this.colors.normalColor, so they keep their resting look instead of sharing the highlight. I need to confirm that is the intended pairing against how the other cases set invertedTargetColor. The comment should also stop naming Selected. A test should put the toggle into Selected and check that both image sets get those colors and no longer fall back to black.